The crawl-targeting scope values carry a redundant "SharePoint" prefix and plural wording ("SharePointTenants", "SharePointSiteCollections", "SharePointSites", "SharePointLists"). This makes code that picks or checks a scope wordy and reads badly next to the object types it targets. The scope values should be renamed to short, singular names for the tenant, site collection, site and list levels. Crawler targeting must behave exactly as it does now: the same default scope, the same validation of which ID lists must be non-empty, and the same rules for which sites and webs are included.

Today `CrawlerTarget` defaults to tenant-wide scope with database targeting. Its validity check works in two branches, one for SharePoint GUIDs and one for database integer IDs. Each branch builds a set for the tenant, site collection, site and list IDs and returns false when the set that matches the chosen `TargetingScope` is empty. The inclusion check treats a Site object as included whenever the scope is tenant-wide, and otherwise only if its ID is in `SiteCollectionIDs`. A Web object is included under tenant or site-collection scope, and otherwise only if it is in `SiteIDs`. Every one of these decisions refers to `TargetingScopeEnum` members by their prefixed plural names.

The enum members are being renamed to `Tenant`, `SiteCollection`, `Site` and `List`. This class is a main consumer, so every comparison here has to move to the new names or the file will not build. The mapping is strictly one-to-one: tenants to `Tenant`, site collections to `SiteCollection`, sites to `Site`, lists to `List`. I must not let any condition drift to a neighbouring level while editing. The Web case is the easiest to get wrong, because it checks two scopes.

I could keep the old names as extra enum members with the same values and mark them obsolete. That would spare callers from updating now. But it leaves two spellings for every scope, and comparisons against either one would still compile silently, which defeats the cleanup. A straight rename is clearer, and the compiler will flag every missed usage. The surrounding work in the codebase is already reshaping signatures, for example audit queries now take a `CancellationToken` and `CreateQueryableCollection` no longer receives `allowEmptyStrings`. So callers are being touched anyway.

The main edge case is persistence. If a targeting scope is ever stored or sent by name, renaming breaks the reading of existing data. That could happen through JSON string enums, configuration or saved crawl definitions. I still need to check how `CrawlerTarget` is serialized. If names are stored, I need a mapping for the old names. The underlying numeric values should stay unchanged either way. Apart from that, behaviour here should not change. The default is still the tenant level, the emptiness checks still pair each scope with its own set in both branches, and `SharePointObjectTypeEnum` keeps its own names. Only `TargetingScopeEnum` is renamed.

Beyond this file, I need to update every other reference to the old member names. That includes UI or API layers that expose the scope, any switch statements, and existing tests. Compiling the solution should reveal most of them, but string-based uses such as config files, scripts or stored JSON will not be caught and need a manual search.

Tests should pin down the behaviour. A new `CrawlerTarget` has tenant scope and database targeting mode. For each of the four scopes, in both targeting modes, validation fails when that scope's ID list is empty and passes when it is populated. A Site is included under tenant scope even with empty lists, and under narrower scopes only when its ID is in `SiteCollectionIDs`. A Web is included under tenant and site-collection scope, and under site or list scope only when it is in `SiteIDs`. If the scope is serialized, a round-trip test and a test that reads old stored values should guard compatibility.